The PA screens still carry the old "JALNEVIA" prefix. They use it in the screen name they record in session history ("JALNEVIATaxSummary") and in their control Name values. Everything PA should use the "OLTSTPA" prefix, so that history entries and screen lookups match the names the rest of the app expects.

When BraneNo.gblnVerifySTCalBlockEvent is set, this screen's handler calls XMLConnect.manageSessionHistory("INSERT", "JALNEVIATaxSummary", "PA") and then fires cmdJALVOTIXBack_Click. The designer code also sets this.Name to "JALNEVIASchDPropInfo". Both strings use the old prefix. If the code that reads the history or finds screens by name now expects "OLTSTPA…", the inserted entry and the control name will probably not match. I should confirm that before relying on it.

I'll swap only the prefix in these two literals, giving "OLTSTPATaxSummary" and "OLTSTPASchDPropInfo". The rest of each name stays as it is. Handler names such as cmdJALVOTIXBack_Click stay as they are, because they are identifiers and not lookup keys. The same two edits have to go into every sibling PA screen: SchF, SchCF1/CF2, SchJ, the extension, UE page 2, SchD1 and the SchC screens. A search for leftover "JALNEVIA" string literals should catch any I miss. A test should check that with the flag set, the history entry recorded is "OLTSTPATaxSummary", and that the control's Name carries the new prefix.